The transition effects (rotate, paint-over and blur) each repeat their own code for swapping the picture box image and disposing the image it replaces, and the copies have drifted apart. Some check that the old image differs from the new one and some do not. The end-of-effect cleanup disposes the outgoing picture a second time, and it can dispose the very picture left on screen. Every effect should follow one rule: each frame or picture is disposed exactly once, when something else replaces it, and the final picture stays usable. This keeps bitmaps from leaking and keeps the display from breaking.

Today every frame loop in the rotate, paint-over and blur effects does the same three steps inline. It reads `pictureBox.Image`, assigns the new frame, and disposes what was there before. The rotate loops skip the dispose when the old and new image are the same object. The paint-over loops only check for null. At the end of each effect, the code saves the currently shown image as `aTestImageLast` and puts the final picture in place. Later it disposes `aTestImageLast`, the copies, and `image`/`image1`, which is probably the outgoing picture that was on screen when the effect started.

That end-of-effect bookkeeping is where things go wrong. The first frame of every loop already disposed the outgoing picture, so the later `image.Dispose()` is a second dispose. The final `aTestImageLast.Dispose()` has no guard against the last shown image being the picture that now stays on screen. In the rotate effect, if the last frame shown was `aTestImage2` and the mode is 9, the cleanup disposes the image the user is looking at. The blur path disposes `aTestImageLast` without any null check. The underlying cause is that the swap-and-dispose rule lives in a dozen slightly different copies, plus a separate deferred cleanup.

I want one private helper that shows an image and disposes the previous one only when it is non-null and a different object. Every frame swap and every final swap goes through it. The alternative is to keep the inline blocks and patch each one's guard, or to keep the deferred `aTestImageLast` pattern and add a comparison. Either way, the rule would still be spread out and the double dispose of the outgoing picture would remain. With the helper, the final swap disposes the last frame immediately, so `aTestImageLast` and the extra `image`/`image1` disposes can go. In the rotate effect, the branch that knows which file it ends on can dispose the other one directly: mode 9 shows `aTestImage2` and drops `aTestImage1`, the other modes do the reverse. That is clearer than the current `pictureBox.Image != aTestImage1` test.

The edge cases are these. An empty picture box at the start is covered by the null check. A frame loop that reuses `aTestBitmap1` as the shown frame keeps it alive between frames because of the same-object check, just as now. `aTestBitmap1` is still disposed explicitly at the end, even though the helper may already have disposed it as the last frame. Disposing an image twice is probably harmless, but that is worth a quick check. If a loop runs zero times, the helper at the end disposes the outgoing picture directly, which is correct. I also need to confirm that `image`/`image1` really is the picture box's image at entry and not a separately loaded bitmap. If it were separate, dropping its dispose would leak it.

Nothing outside these three effects should need to change. The blur call becomes a helper call around `ShowBlur`. The mode counters (`m_dwRotateMode`, `m_dwPaintOverMode`, `m_dwPaintBlurMode`) and the message pumping stay exactly as they are.

A test should run each effect and check three things afterwards. The picture box's image is the expected final picture: the second file for rotate mode 9, the first otherwise. That image is still usable, for example its `Width` can be read without an exception. The picture that was shown before the effect has been disposed. One case should make the last frame equal the final image, to pin down that the shown picture is never disposed. Another should start with an empty picture box.